The amplifier status window fails when it opens before the amplifier has reported its temperatures, for example right after connecting over the network link. It should open anyway, leaving the three temperature rows blank until readings arrive.

The status window fills its rows from the parent form. The flag rows, the Fan row and the two Loop test rows come from status bits and enum casts, but the Amp 1, Amp 2 and Codec temperature rows call ToString() directly on parent.amp1Temperature, parent.amp2Temperature and parent.ampTemperature. The fact that a null call is a problem at all suggests these fields are reference values that stay null until the amplifier's reply is parsed. So opening the window early, which a test driving the amplifier through a local listener can easily do, throws before the temperature rows are built.

Rather than adding a null check around each row, I'll pass each value through Convert.ToString. It gives an empty or null result instead of throwing, and it keeps each row to a single line. I still need to check that AddRow accepts a null or empty value. A test should open the window before any temperature reply and expect it to build, with those rows empty.